After this notification service is disposed, its periodic check keeps firing. The timer that runs five seconds after start and then every whole minute is never stopped. Disposing the service should end those checks so a discarded instance stops raising notifications and no longer stays referenced by the timer.

The constructor builds an Observable.Concat of a five-second Observable.Timer followed by a timer that starts at the next minute boundary, computed from first.TrimSeconds() plus one minute, and then repeats every minute. The subscription that comes back is simply dropped. Dispose releases _listenDays, _entries, _calendarRangeSubscription and the reset-trigger subscription, but nothing holds the timer. So once the service is disposed, the scheduler keeps calling back into it every minute. That keeps the instance alive and can raise notifications against state that has already been torn down.

I'll keep the subscription in a plain IDisposable field and dispose it first in Dispose, so no tick runs while the rest is cleaned up. A SerialDisposable like the other two fields would be overkill, because this timer is set once and never swapped. I'll use a null-conditional call, which allows for construction failing before the assignment. A test should dispose the service, advance a test scheduler past the five-second tick and a few minute ticks, and check that no check or notification runs.